The dialog code still fetches its localized strings through the old `System.Quadcept_` message accessor, while the product now uses the Renrano naming. The watermark texts for the Parts4cept shared library search, and other dialog messages, should come from the Renrano-named accessor so naming stays consistent.

When `vm.IO` is a `Parts4ceptShareIO`, the search dialog fills `ctlWatermark_msg1` and `ctlWatermark_msg2` with the internet-not-supported and login messages. It does this through `System.Quadcept_.Message` with the `wpf_SearchActionPanel_Col_PIOInternetNotSupport` and `wpf_SearchActionPanel_Col_PIOLogin` keys. The namespace is `Renrano`, and the accessor is moving to `System.Renrano_`, so the old prefix is inconsistent. The rename is mechanical: same keys, same arguments. Only the type that is called changes. The keyboard-focus logic that follows is untouched.

I keep the calls as they are and swap the type name in each one. I don't add a wrapper or alias, because the call sites across the dialogs vary in form: casts to `ResourceLookup.Message`/`String`, format arguments, and `global::` forms. Other files need the same substitution. I still need to check that `Renrano_.Message` exists with matching overloads and that no `Quadcept_` reference is left behind. A quick check should confirm that the watermark text resolves to the same localized strings as before.